The handler for choosing Yes on the edit-column-drafting-styles wizard page carries clutter: it stores the dialog result in a throwaway boolean and ends the cancel branch with a needless return. It should read plainly and behave exactly as it does today.

Right now the handler asks a MessageBox.Question with OK and Cancel. It keeps the DialogResult, copies the comparison with OK into a local bool ans, and branches on that. On OK it calls this.Wizard.GoNext() at once. On Cancel it sets rdo_EditColumnDraftingStylesNo.Value back to true and then returns, even though the method ends right there anyway. Neither the bool nor the return does anything. I'll test result == DialogResult.OK directly and drop the trailing return. I'm keeping the named result variable and not folding the call into the condition, because the question call with its unclear yMs8kGHnxK8u8PsnAJ.D75ygOBQH(12786) argument is easier to read on its own line. The ductility page gets a similar tidy-up at the same time.

Behaviour must not change. A test should check that OK still calls GoNext with no further step, and that Cancel still resets the No radio button so the page holds a valid choice that OnChecked accepts. It should also confirm nothing else runs after either branch.